The validation code in the business-logic layer is hard to read because of misspelled and unclear local names. Examples are `arraFilaPrueba`, `valorcolumnaArestivo` and `isValidio`, and `ValidarFila` contains a redundant guarded assignment. The surrounding code has similar clutter: placeholder names like `cosa`, unused locals and usings, empty `finally` blocks, a stray space in a qualified call, and an `[Optional]` attribute where a default value is meant. Clean this up so the code reads clearly. Observable behaviour must stay exactly the same, including the header/first-row comparison report and the row validation results and error messages.

The comparison routine splits the header row and the first data row on `;` after stripping quotes. It then walks `formatoDto.formato` and prints, for each format entry, the description, the header cell and the first-row cell. The second array and its per-column value have names that do not match what they hold. `arraFilaPrueba` is missing a letter. `valorcolumnaArestivo` doesn't describe a "prueba" value at all. I will rename them to `arrayFilaPrueba` and `valorcolumnaPrueba` to match the `arrayFilaArchivo`/`valorcolumnaArchivo` pair. The bounds logic stays as it is. When `indice` is past the header's length, both slots print empty. The first-row lookup is only tried inside that branch, so a shorter first row empties only the third slot, which is what the existing comment says.

In `ValidarFila`, `isValidio` becomes `isValido`. The line `if (formatoOK) formatoOK = false;` guards an assignment whose result is the same either way, so a plain `formatoOK = false;` is equivalent. I am deliberately not touching the validation flow itself: the `ValidarTipoDato` call, the error appended through `Leyendas.ErrorTipoDato`, and adding `sb` to `listaErrores` only when the row is invalid all stay. This is a naming pass, not a logic change.

Other files get the same treatment. In the helper, the generic `cosa`/`cosa1` locals become `valor` and `error`. An unused `arrayHeader` and an unused `IServiceValidador service` local go away, along with a self-referencing `using FennoBex.Entities` inside that namespace, empty `finally` blocks, and the space in `BusinessLogic. ValidadorBL`. In the interface, `[Optional] bool validoError` becomes `bool validoError = false`, which drops the InteropServices using. That one needs care. The callers' effective value stays `false`, but implementations should probably be checked to confirm they compile cleanly against the new signature. Renaming the `GetParameterFTP` parameter only matters for callers that pass it by name, and that is worth a quick search too.

No test should need to change. Existing tests, or a quick check, should confirm a few things. The comparison text is identical when the header is longer than the first row and when there are more format entries than header columns. `ValidarFila` returns false and records exactly one error string for a row with a bad data type. It returns true and records nothing for a clean row.